When the remembered serial port is missing at startup, the port stays closed, but the failure leaves no trace in the message log. Clicking Program Now or PX afterwards writes to a closed port. The log should record why opening failed, and both buttons should report in the log that the port is not open instead of trying to send.

At startup the form calls btnOpenProt_Click with the remembered port name. If opening fails, its bare catch resets the button text to "打开串口" and returns, and nothing reaches rtxtMessage. Program Now and PX then both go straight to serialPort1.Write(">") without checking whether the port is open. I can stop that with an IsOpen guard at the top of each handler. Each guard logs "串口未打开" through ShowMessage and returns. The catch becomes catch (Exception ex) and logs "打开串口：" plus ex.Message. I guard in the handlers, not by disabling the buttons, because the port can close at any time and the buttons would have to follow that state. I also add an else-return in btnProgramNow_Click for when neither image is longer than one byte, so no timer state gets set. The startup comment needs updating, since the error is no longer swallowed.

The test starts with a port name that does not exist, /dev/ttyUSB90, and a small IAP.bin. It checks that serialPort1 is closed and that rtxtMessage is not empty. It then clicks Program Now, and triggers PX through the protected OnClick. It expects "串口未打开" to appear exactly twice and the app to close cleanly.